The 9063 function controllers (SVC, StatCom, PWM rectifier, synchroscope and probably others) each carry an identical private queueing helper. Each builds a copy of the command bytes, tags it for Module9063 and hands it to the data receiver with PoolAdding.Always. Each controller also repeats the same code that writes the function code and power flag into the init-control packet, and assigns the receiver field in its own constructor. This duplication makes the controllers easy to drift apart. The wanted outcome is one shared place for this behaviour. The bytes each controller sends must stay exactly as they are today.

LVSvcController derives from LVEmsInstrumentController, stores the receiver itself in its constructor, and defines a private Queue method. Queue creates an LVEmsCommand with the given name, clones the byte array, sets the length, marks the module as Module9063 and calls dataReceiver.AddCommand9063 with the given pool-adding mode. OpenSvc and CloseSvc each pass a one-byte array holding the command code, length 0 and PoolAdding.Always. SetInitControl sets initCtrl[0] to InitControlSvc plus the SVC type and initCtrl[3] to 1 or 0 from the power flag. It then fills the SVC-specific bytes from index 4 onward and queues initCtrl the same way. The synchroscope, StatCom and PWM rectifier controllers contain the same code, differing only in the command codes, the type and power fields, which bytes come after index 3, and the extra dataReceiver.SetSynchroscopeController call in OpenSynchroscope.

I plan to move the shared part into an intermediate base class, LVEmsFunctionController, placed between these controllers and LVEmsInstrumentController. It takes the receiver in its constructor. It offers QueueCommand for the open and close commands, SetFunction for bytes 0 and 3, and QueueInitControl to queue the packet. Every call site passes length 0 and PoolAdding.Always, so those two can be fixed inside the helpers instead of being parameters. An alternative is to add the helpers directly to LVEmsInstrumentController. I avoid that because other instrument controllers probably do not share the init-control layout, and the open/close/init pattern belongs only to these 9063 function blocks. The base also has to own initCtrl, or at least be able to reach it, because SetFunction writes into it and QueueInitControl sends it. I still need to check where initCtrl is declared and how large it is today, and make sure each subclass still writes its own bytes into that same array.

The Clone must stay in the shared queueing path. The original comment gives the reason: a later setter must not alter a packet that is still waiting in the pool. If that copy were lost, two SetInitControl calls close together could both send the second set of values. The synchroscope controller still calls dataReceiver.SetSynchroscopeController, so dataReceiver has to stay reachable from subclasses, which means protected in the base. The rest of these classes and the other controllers not yet converted need the same treatment so that nothing keeps its own Queue.

A test should capture what AddCommand9063 receives for each controller. For open and close, it should check a one-byte command equal to the expected code, length 0, module Module9063 and PoolAdding.Always. For SetInitControl, it should check byte 0 equals the base code plus the type, byte 3 follows the power flag, and the scaled bytes match what they were before. It should also check that changing a setter after queueing leaves the already-queued bytes unchanged.